When the player lands on any goomba, every goomba in the level dies and plays the squish animation at once. Only the goomba actually under the player's feet should be smashed. The others should keep walking, so that stomping one enemy clears just that one.

Right now Die() checks only PlayerController.isSmashing. That is a single static bool, set from one OverlapCircle at the player's feet against the smashable mask. Every goomba reads the same flag, so a single stomp sets isDying on all of them. It also disables their colliders, moves them to the NULL layer and destroys them, and their animators get isSmashing together. The flag says that something was hit but not which thing. I need the overlap result itself, so PlayerController should keep the returned Collider2D in a static next to the bool. The turtle's Stomp has the same global-flag problem and needs the same fix.

In Die I want a local isSmashed. It is true only when isSmashing is set and the stored collider's gameObject is this goomba. I use that local both for the death branch and for the animator bool, so the other goombas stop animating as smashed. The && short-circuits, so when isSmashing is false a null collider is never dereferenced. A test should stomp Goomba0 and check that it is gone, that Goomba1 still exists, and that lives are unchanged.